The sales invoicing navigation contract is missing entries for many views the module already provides. These include the master invoice wizard and tabs, batch processing, entity and vessel memo dialogs, recharge/recovery, consolidated and entity attach-to-email, scheduling, logo upload, auto-configuration screens and several copy and create dialogs. Callers have no typed way to open them. The attachment add/edit dialog also takes its extension details as an untyped object. Each of these views should be reachable through the contract with typed arguments, so callers can open them without ad-hoc navigation and so mismatched arguments fail at compile time.

The navigation interface for sales invoicing is a flat, alphabetically ordered list of methods. Each one has the same summary, "Opens the view X stands for", and most take an INavigationContext followed by loosely named arguments: text, text2, items, flag, value, callback. The implementing class turns each call into Navigate(nameof(X), navigationContext, args…). The method name therefore doubles as the view key, and the arguments travel in declaration order. A view with no member on the interface cannot be opened through it.

The gap is a long list of views with no entry. These include AddEditMapLegalEntityDialogView, AddGroupDialogView, BasicLineItemsDialogView, the batch processing dialogs (plain, generate and vessel), memo and reverse/credit-note dialogs, CreateMasterInvoiceWizard together with the copy and edit master invoice tabs, RecoveriesAndRechargeDialogView, ScheduleInvoiceDialog, UploadLogoDialog, and a set of NavigateTo… screens for auto-configs, administrative tools, rate schedules, billing inputs and the tax code dialog. I add each one in its alphabetical slot with the same summary wording and parameter naming, so the file stays consistent and easy to scan. I could instead expose a single generic method that takes a view name and a params array. That would drop the compile-time shape of each view's arguments, which is the whole reason this contract exists.

Signatures are modelled on what each view needs. Most take the navigation context first. A few tab-style entries do not take one, probably because they open as tabs rather than dialogs: NavigateToCopyMasterInvoiceTab, NavigateToEditMasterInvoiceTab, NavigateToGenerateBillingInputsView and NavigateToSalesInvoiceTemplateView. Where the payload type is known I use the concrete type instead of object. Examples are List<DefferedMappedAccount>, AccountingCompanyPreview, List<Lookup> and RNRAndHOBDetailsPagedRequest. Some parameters are optional with default values: the trailing two on CreateEntitySalesMemoDialog, and the single argument on NavigateToAdministrativeToolView and NavigateToConfigureRateScheduleView. Since Navigate forwards positionally, a caller that omits these still passes null or false in those slots. The receiving view has to tolerate that, which still needs a look.

One existing member changes shape. NavigateToAddEditAttachmentDialog currently takes a final object argument; it will take a List<CloudEntityExtensionDetail>. This breaks any caller passing something else, so I need to find every call site and confirm each one already passes that list, or adjust it. The view side presumably already expects that type, but I should verify it.

Everything that implements this interface must gain the matching members. The navigation class is one such implementer, and each new method simply forwards its name and arguments in order. Test doubles or mocks implementing the interface will probably also need updating. The same kind of extension is happening to the security and hotel defect manager navigation contracts, so I follow the identical pattern there rather than inventing anything new.

A test should pin down forwarding. For each new member, calling it should reach Navigate with nameof of that member as the key and the arguments in exactly the declared order, because swapping two strings such as text and text2 would compile but send wrong values to the view. It should also cover calls that omit the optional parameters, confirming the defaults still occupy their positions. Finally it should check that the retyped attachment dialog passes the typed list through unchanged.